The server blows up when a client sends a message that isn't a JSON object, or whose root property isn't a string. Examples are a bare word like "darkness" or {"Name":5}. Such messages should simply be treated as unrecognized and ignored, so one bad message doesn't break the connection.

ReadRootProperty currently parses the bytes with JsonDocument.Parse and then calls TryGetProperty and GetString without guarding either. Each kind of bad input fails in its own way. Non-JSON text such as "darkness" makes Parse throw a JsonException. A root that is valid JSON but not an object makes TryGetProperty throw. A property whose value is a number makes GetString throw. The document is also never disposed. The doc comment already promises null for a missing property, so I'm widening that contract to every one of these cases.

I check ValueKind on both the root and the property rather than catching every exception, so only genuine parse failures land in the catch for JsonException. The document goes in a using block. Callers probably already treat null as "unknown message", but that still needs a look. The test should send {"Name":5} and plain "darkness" after the existing bad messages, then confirm a later SetCommands still works.